The RPC link between host and firmware does not fail reliably when something goes wrong. A call whose response carries a non-zero result code, or a response with the wrong cookie, is reported to the caller as a success. On the receiving side, a value that arrives split across several socket reads has to be read whole, and once the peer drops the connection every later get or put must fail rather than hang or return partial data. Callers need these failures surfaced so that errors in the firmware or on the link are not silently ignored.

The client's response handling reads the header words: cookie, byte count and result code. It then does nothing with the result code. The comment says only the low 16 bits are the result and the upper bits are warnings, yet a response with result 1 still returns true. When the cookie check fails there is no branch that clears the return value, so a response that does not belong to the call probably passes as well. I am fixing that in the client. The success flag gets ANDed with (resultCode & 0xFFFF) == RpcError.Success, and a cookie mismatch sets it to false. In this test file my job is to pin that behaviour down and to cover the Transactor read path against a real socket.

For the client test I write raw three-int responses from the server end straight into a FirmwareHostRpcClient built on the client transport, then call ResetLicenseIteration. There are three cases. The first uses the cookie the call expects (484315701) with result 1, and the call must fail. The second uses a different cookie (484315700) with result 0, and it must fail too. The third uses the expected cookie with 1 << 16, which is only a warning bit, and it must succeed. That last case matters because masking too much, or comparing the whole word, would turn warnings into failures. Each case is queued before its call, so ordering holds without extra threads.

For the Transactor I want a test that sends a byte-array parameter in pieces. The header is a short type word, 4097 | 16384, followed by an int count. I send it together with the first 50 bytes, start reader.Get on a task, and then send 25 more bytes and the last 25 with pauses in between. The Get must return true and the buffer must equal the data. This catches a reader that takes whatever one socket read returns and treats it as the whole value.

The same test covers the broken link. I announce 5000 bytes, send only 100 and then dispose the client. The large Get must complete within the wait and return false. Two further Gets for an int must also return false, which means the reader cannot recover by reading a stray header out of a dead stream. A 10000-byte Put must also finish and return false, since a write to a closed peer should fail rather than block. The byte-array Gets and the Put run on a task with a five-second wait, so a hang in them shows up as an assertion failure instead of a stuck test run.

Both new tests need a connected pair of transports, and so does the existing test. I pull that setup into a Connect helper that opens the server on port 0, connects the client to its id, and asserts both the client open and the server accept. I also add small Send and ByteArrayHeader helpers. This needs using directives for System, Linq, Threading and Tasks, plus RpcServices for the client type.

Other work belongs with this. The SCPI connectivity tests change elsewhere, and so do file streams that now throw when no firmware handle is returned, and the downloader abort path. The test for a bad cookie on a raw TCP connection is one of those changes, and it checks that such a call ends only its own connection. I still need to check that the firmware host client and Transactor sources match what these tests assume.